This file's using block carries directives nothing in it uses: Alvevo.Arclight.Base.Core.Constants.Common, the ViewModels.Executors.Interfaces namespace and an Ext alias for the Extensions class. They add noise and false coupling to namespaces that are being reshuffled. The file should import only what it actually uses.

The file's header pulls in Constants.Common, ViewModels.Executors.Interfaces and an alias Ext pointing at Alvevo.Arclight.Base.Core.Extensions.Extensions. None of these appear to be referenced in the file body any more, so they only clutter the using block. They also tie this file to namespaces that other files are moving or dropping, such as the Callalor-to-Arclight rename and the trimmed usings in CartViewModel and OrderViewModel. I plan to delete those three directives and keep the rest, such as Constants, Enums, ItemViewModels.Interfaces, Models.Alvevo, Models.WordPress, Services, ViewModels, the Executors namespace itself, MvvmCross.Forms.Commands and Xamarin.Forms.

The risk is a type or extension method that resolves only through one of them. Extension methods are the easy ones to miss, because they bind silently through a using. So I still need to check that nothing calls Ext.something, uses a Constants.Common type, or uses an executor interface. A clean compile is the real test, and no behavior should change.